On Form51, the STAT and control-register check boxes and combo boxes (LKWIN, LKCT, the stat and x bit boxes, RAO, the power-down boxes, POR, CAL, AUTOCAL and the ALC charge-pump boxes) do nothing when the user clicks them. The handler routines exist, and they are still called directly from code, but a click on the control never reaches them. So the register is never updated or written to the part. Each of these controls should react to user input again and write its setting, as the rest of the form does. The existing direct calls with explicit arguments should keep working.

Every handler in this file has the same shape: `LKWINBox_SelectedIndexChanged`, `statRegBox_CheckedChanged`, `xBox_CheckedChanged`, `PDALLBox_CheckedChanged` and the rest take an optional sender and EventArgs. Some also take an optional `senderIndex`, and all take an optional `writePart` that defaults to True. Each one returns early when `SuspendEvents` is set. After that it works on `Regs6951`, and most bind it locally as `OBDEREN As CALVERIO`. None of them carries a Handles clause. So a control raising `CheckedChanged` or `SelectedIndexChanged` on its own does not invoke them. The only way in is a direct call, for example from a refresh or load path that passes `writePart` or `senderIndex`.

That is the cause of the dead controls. The routines are written as general event handlers, and their comments say so ("General event handler used when clicking…"), but they were never attached to the controls. The same gap runs through the rest of Form51. In the other partial files I am adding Handles clauses to `OinvBox_CheckedChanged`, `MuteBox_CheckedChanged`, `MDBox_SelectedIndexChanged`, `MDsgnBox_SelectedIndexChanged`, `BSTBox`, `FILTBox`, `RefreshStatButton_Click`, `OpenFileDialog1_FileOk`, `oscChart_MouseDoubleClick` and `SuggestButton_Click`. I am also removing the sentence in the doc comment on `MDsgnBox` that says it has no Handles clause, so this file should follow the same pattern.

I want a Handles clause on each existing routine rather than separate thin wrapper handlers that forward to them, or AddHandler calls in a load routine. Handles keeps the wiring next to the method and matches what the sibling files do. It also leaves the signature unchanged, so the existing direct calls with `writePart:=False` or an explicit `senderIndex` stay valid. The shared handlers list every control they serve. `statRegBox_CheckedChanged` handles `stat0Box` through `stat6Box`, and `xBox_CheckedChanged` handles `x0Box` through `x7Box`. When the event fires, `sender` is the box itself and `senderIndex` keeps its default, so those routines probably work out the bit from the sender. I should check that this path gives the right index for every box, and does not fall back to index 0.

Some edge cases matter. Once the routines are wired, any code that sets `.Checked` or `.SelectedIndex` will also run them. The `SuspendEvents` guard at the top of each one is what stops a refresh from writing back to the part. I need to confirm that every bulk-update path actually sets it. `CALBox_CheckedChanged` is a special case. Its comment says the current flag is saved and forced on so that setting `CALBox.Checked` in `updateCALBox` behaves in a certain way, and I need to read that closely to make sure a real event does not cause a loop or a double write. Events pass no value for `writePart`, so it defaults to True and a user click writes to the part, which is what I want. I also need to check that no AddHandler elsewhere already attaches any of these routines, because that would make them run twice per click.

I also have to check the build. Each routine has trailing optional parameters beyond the standard sender and EventArgs, and the compiler has to accept a method with that signature in a Handles clause. The sibling files make the same move with the same signatures, so the build of the whole partial class will confirm it either way. Each control name in a clause must match the designer's field exactly, or the compile fails.

A test should pin down the following. Clicking each listed control, including every member of the stat and x groups, runs its handler exactly once. The click updates the matching `Regs6951` field and writes it when `writePart` is True. A programmatic refresh under `SuspendEvents` changes the boxes without any write. A direct call with `writePart:=False` still updates the registers without writing.